The GameFormat class does not resolve cleanly when the project compiles. Inside the class, the bare name GameCategory, as used in its static format definitions and in the switch of GetGameFormat, is not read as the category enum. So the practice, CS and Elvator formats cannot be built, and the category-to-format lookup cannot be checked. The class should compile again and still map each category to the same format as before. This matters because every caller that asks for a format by category depends on this class, and the surrounding cleanup of namespaces cannot land while it breaks the build.

GameFormat keeps a set of static, ready-made formats. One is the default. The others cover symmetric and asymmetric practice games, Revolution, CS live, challenge and competition, and the Elvator competition and on-demand formats. Each one is built from a GameType, a GameMode and a category that may be null. The static GetGameFormat(GameCategory) switches on the category and returns the matching static instance, or null for anything else. The catch is that both the field initializers and the case labels spell the enum as a bare GameCategory.EnumMember.

Inside the class, that bare name probably does not resolve to the enum type in expression position. The likely cause is a member of GameFormat that is also called GameCategory, most likely a property holding the category. Because the constructor accepts null there, it is probably typed as a nullable GameCategory. If so, the usual rule that lets a same-named member and type coexist does not apply. Simple-name lookup then finds the instance member first. In a static initializer or a case label that is an error, and in a case label it is not a constant anyway. The method signature still compiles with the plain name, because type-position lookup does not consider properties. That fits the errors sitting only in the expressions. The removal of Elvator.Domain.Model usings in nearby files hints that namespaces are being tidied. Whether that also removed a second GameCategory that used to win the lookup still needs a look.

The fix I want is the smallest one that reads clearly: qualify the enum as Model.GameCategory in every expression use. The class lives in TaldeVex.Domain.Model, so Model resolves to that namespace from inside it. I could rename the property instead, but that ripples into every caller and any serialization keyed on the name. GameFormat implements ISerializable, so a rename could change what gets written or read. A using alias or a fully qualified TaldeVex.Domain.Model.GameCategory would also work. The alias adds a second name for the same type, and the full path is just noisier. The GetGameFormat parameter type can stay as it is.

I have to qualify every expression reference, meaning all six case labels and all six category-bearing static formats, or the build still fails. Default, Revolution and CSLive pass null, so they need no change. Behaviour must stay identical. Each category still maps to the same static instance, and unknown values still fall to the default branch and return null. Once it compiles, I should scan the rest of the class for other bare GameCategory expressions, for instance in equality or serialization code.

A test should pin down that GetGameFormat returns the exact static instance for each of CSChallenge, CSCompetition, ElvatorOndemand, ElvatorCompetition, SymmetricPracticeGame and AsymmetricPracticeGame. It should also check that the returned format carries the expected GameType, GameMode and category, for example that CSChallenge is ONDEMAND and Dynamic while the others are ONDEMAND and Static. Finally, it should confirm that a category outside the switch yields null.